When the user picks the gray, brown, green or orange theme, the image buttons and toggle buttons keep showing the default artwork. The themed image locations they carry are never used, so those themes look half-applied. Separately, a member collection built from an existing list can let through a duplicate that is added right after construction. That happens in the flow where a member is picked before the picker opens. Buttons should show their theme's images, and a freshly built collection should reject duplicates straight away.

Right now, ChangeTheme on both the image button and the toggle button groups every known theme into one case. That case calls SetImg with the default URIs, so DefImgUriGray, the Brown, Green and Orange variants, and the toggle counterparts are never read. The fix is to give gray, brown, green and orange their own cases, each passing its matching URIs. Blue, cust_blue and cust_red keep the defaults, and an unknown theme name still leaves the images unchanged. I prefer explicit cases over building property names from the theme string, because the switch already lists the themes and that keeps the behaviour easy to read. The comment above the switch needs updating to say what it now does.

The collection problem is in SetKeyList. It fills Key on a ThreadPool work item. An Add that follows construction at once may run against an empty or stale key list and let a duplicate through, or the pool thread may overwrite the key that Add just extended. Building the list synchronously removes the race. The list is small, so there is no reason to defer it, and the System.Threading using can go.

For tests, I'll write two small PNGs of different sizes: the defaults at 3×3 and the gray set at 5×5. I'll set SELECT_THEME to "gray" and call ChangeTheme on a toggle and on an ImgBtnControl with IsTheme set. Both DefImg widths should come out as 5. Setting Program.Dir first probably matters for how the images are loaded. For the collection, I'll construct one from an existing list, immediately add an item with the same InfoType and InfoSeq as an existing entry, and assert that the count does not grow.